When a device reports a failing message status but includes no error list, AddErrorInfo leaves the sequence status unchanged. Callers that start at "1" then report success for a sequence that actually failed. The failing TotalStatus should always be carried over when it is not "1". Error details should still be copied only when an error list is present.

Right now AddErrorInfo copies anything only when all four conditions hold. The message status must be non-null, its TotalStatus must not be "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo must be non-null. The TotalStatus assignment sits inside that same block. So a failure reported without error entries is dropped, and the caller keeps its initial "1". The comment even says the overwrite exists so callers that started at "1" see the failure. Tying it to the presence of error details defeats that purpose.

I'll narrow the outer condition to non-null plus TotalStatus not "1", and assign TotalStatus there first. If ErrorInfoList or StatusErrorInfo is null, I return early. Otherwise I continue into the existing logic that creates the output ErrorInfoList and copies entries. An early return keeps the copy code unindented and unchanged. Splitting into two separate ifs would repeat the status check. The header comment needs rewording to describe the two conditions separately.

Tests should cover three cases. A status of "2" with a null ErrorInfoList, and again with a null StatusErrorInfo, must set TotalStatus to "2" while leaving the caller's error list untouched. A status of "1" must change nothing. A status of "2" with errors must behave as before.